The scan job code uses names that hide what things are. A counter called `count` (and `callback` inside the directory walker) is really the number of top-level scan targets fully walked. The scanners compare it with the number of targets to know when to stop. A list called `searchDisk` holds every worker thread for the job, both the walker and the scanners. Readers misread this shutdown logic and the recursive walker. Please give these clear, accurate names and keep the comments in step. Scanning behaviour must not change. This is part of a wider naming cleanup.

In the scan job, a walker thread runs `Parallel.ForEach` over `info.ScanTarget` and calls `SearchFiles` for each target at step 0. `SearchFiles` recurses into subdirectories with `step + 1`. Only at step 0, under `lockObj`, does it increment the integer it gets by reference. The scanner threads loop while that integer differs from `info.ScanTarget.Length` or the bag still holds items. There are one or two scanners, depending on `Environment.ProcessorCount`. So the integer counts targets walked, and it decides when the scanners may exit. Outside it is named `count`, and inside `SearchFiles` it is named `callback`. Nothing is called back, so that name actively misleads anyone reading the recursion.

The thread list has the same problem. `searchDisk` holds the walker and the scanners. It is started in one loop, polled once a second with `Any(i => i.IsAlive)`, and every thread in it is aborted when `ScanProgressState` leaves 1..2. The name suggests it holds only disk-search threads, which makes the watchdog loop look as if it forgets the scanners. I will rename it `workerThreads`, and rename the counter `walkedTargetCount` both at the call sites and as the `SearchFiles` parameter. Since it is passed by `ref`, using the same name on both sides makes clear it is one shared value that runs through the recursion.

The code invites a deeper rework. The counter could become an `Interlocked` increment or a countdown primitive, or the bag could become a blocking collection that completes when walking ends. I am not doing that here. Each of those changes how and when the scanners see the end of walking, and this task is explicitly a no-behaviour-change naming pass. It sits alongside similar renames elsewhere in the project, such as `GetPhysicalMemorySize`, `GetAllFileCacheRecord` and `saved` in the queue executer. Any rework of the synchronization deserves its own careful look.

The comments matter as much as the identifiers. The scanner-loop comment and the step-0 comment in `SearchFiles` both name the counter, so they must use the new name. Otherwise they point at something that no longer exists. The step-0 comment can say "it" after the first mention to stay readable. The `lockObj` and `totFileCount` parameters keep their names and order. The recursive call passes the same arguments in the same positions, and the `i?.Start()` loop and the abort loop keep their shape. I also need to check that no other caller of `SearchFiles` passes the argument by a named parameter using the old name `callback`, because that would stop compiling.

Since nothing should change at run time, the main check is that the project builds and a scan behaves as before. A useful test runs a job with several top-level targets, some holding nested directories. After the walker finishes, the counter should equal the number of targets and not the number of directories. The scanners should exit only once that is true and the bag is empty, and every file found should have been taken from the bag. A second test stops the job while it is running and confirms that all threads in the list, walker and scanners alike, are no longer alive afterwards.